In the block editor, dropping the yellow "end" block onto the cell that holds the start block must be refused, leaving the start block where it is. Dropping "end" onto any empty cell should still place it. The start of the program must never be overwritten.

The drop handler decides per palette block whether a target cell can take it. For "end" the rule is probably too loose today, and it lets the block land on the start block's cell, for example at (0, 3). That would replace or break the program's entry point. The comment I want in the test states the intent: the end block needs only an empty cell, not the start's. So the placement check for "end" should require an empty cell rather than special-casing the start. That covers the start block and any other occupied cell in one rule, and keeps "end" as easy to place as the other blocks.

The test should pin down three things. Dropping "end" at (0, 3) returns null. At(0, 3) is still a BloccoStart afterwards. Dropping "end" at an empty cell such as (5, 5) returns a BloccoEnd. These checks go next to the existing drop checks, such as the refused condition drop at (3, 4), so that any change to the placement rule is caught in one place.